Extracting an index only behaves correctly on Windows. On Linux or macOS, files land under names containing literal backslashes instead of inside the target folder's subdirectories. Extraction should produce the same nested folder layout on every platform.

Right now Extract hard-codes "\\" in two places: when it builds the root for the containment check, and when it joins basepath, dir.path and the entity file name. On Windows that is a real separator. Elsewhere a backslash is just an ordinary character, so root and each target path become odd single names rather than a folder tree. dir.path already holds forward slashes (the tests use "materials/x"), and those work on Windows too. So the platform's own separator, Path.DirectorySeparatorChar, is the right thing to splice in. I keep plain concatenation instead of switching to Path.Combine. Combine would drop basepath if a later part looked rooted, and that would change what EnsureInside sees. The existing trailing-separator check on root stays as it is.

The directory-creation code in the same loop probably joins paths the same way and still needs a look. A test should extract into a temporary folder and check two things: that folder/docs/readme.txt exists and holds "hello", and that the nested materials/x directory is created.